The playhead and strip positioning code in TouchManager is hard to read. Every place that sets an x coordinate goes through two throwaway temporaries with names like x0, x3, pos_1 and pos_4. These say nothing about the value, whether it is a left screen limit, a clamped playhead position, a loop start or a strip reset offset. That makes the clamping and looping logic harder to review and easy to get wrong when editing. Please tidy these assignments so each value has a name that says what it is. Behaviour must stay exactly the same.

Right now each position write in TouchManager follows the same pattern. It computes a float into a variable like x, x0 or x5. It copies the transform's position or localPosition into a Vector3. It copies the float again into a second temporary like pos_1 or pos_3, then assigns that to the vector's x and writes the vector back. The second copy does nothing, and the first has a meaningless name. This happens in the screen-edge correction for tablet and phone, the clamp to local x between -1 and audioManager.stripMax, the extend-button checks, the timeline play and loop code, and the two reset routines that put the strip at 14.46843f or 3.756826f and zero the zoom camera's local x.

The problem is only readability. When I read the tablet branch, I have to trace x back to see it is the camera x minus tabletCamWidth plus scrubOnScreenOffset, i.e. a left limit. The pos_N names make it worse, because the numbering restarts in each scope and tells me nothing. I plan to drop the redundant copy and give the remaining float a name for its role. The names will be leftLimit and rightLimit for the screen-edge corrections, clampedX, extendButtonX and stripX for the strip shift, restartX, advancedX, loopStartX and loopEndX in the playback paths, zoomX, and stripStartX, zoomStartX and startX in the resets.

I could fold the expression straight into the assignment to pos.x and drop the local entirely. Some of those expressions are long, though, like the strip shift of strip.transform.position.x plus the camera's overshoot past extendButtonTrans. A named local keeps the intent readable. I could also introduce a helper that sets one axis on a transform. That changes the structure more than this cleanup needs, and the calls touch both position and localPosition, so I'd rather keep the read-modify-write pattern and just name things well. I'm leaving the pos, pos0 through pos6 vector names as they are to keep the change narrow.

C# scoping is the one thing to watch. Sibling blocks can reuse a name, so leftLimit in the tablet and phone branches is fine because they sit in separate if/else bodies. stripX appears in both the tablet and phone extend-button blocks, which are siblings. stripStartX and zoomStartX repeat across the if/else arms of the reset methods. None of these may collide with a variable of the same name in an enclosing scope of the same method. I need to check that no outer local already uses advancedX, loopStartX or stripX. I also need to check that the new names don't shadow fields on TouchManager in a confusing way, since it is a partial class and other parts may declare members.

Semantics must not move. Every expression stays character for character the same, including the +2 on the phone left limit and the asymmetric phone left check. Every write still targets the same property, position or localPosition. audioManager.StartTimelineMove is still set at the same points. Float values pass through unchanged, because removing the extra float copy cannot alter them. The existing comments about the clamp and the recording wrap stay next to the code they describe.

No call sites or other files depend on these locals, so nothing else has to change. If there is coverage to add, I'd want tests that pin the outputs. One checks that a playhead at local x 45 with stripMax 40 ends at 40. Others check that a playhead past endpositionresult wraps to startpositionresult, and that negative bpm below start wraps to endpositionresult. The last checks that the reset routines place the strip at the layout-specific offsets with zoom camera local x at 0.